When automatic line breaks are inserted after sentence-ending punctuation, a sentence that ends inside a closing bracket, such as 。」 or ！）, gets no break after the bracket. Dialogue lines run into the next sentence. Such endings should break after the closing bracket, unless a line break already follows it.

Both the InputText path and the SendData path use the same regex, with a variant that depends on mnu_RejectHarfChar. The first alternative breaks after 。！？ (and half-width !? when that option is unchecked). It skips the break when the next character is another terminator, a closing bracket or a line break. Closing brackets are left to the second alternative. That alternative, though, needs the literal run 」)） in sequence after the punctuation, which real text almost never contains. So 「はい。」次 stays on one line.

I'll make the second alternative a character class of 」 ) ）, so any one closer after the punctuation matches. I'll add a lookahead that rejects \r and \n, so text that already breaks there doesn't get a doubled newline. The other file's copies have a similar broken sequence, ending in an extra full-width ） instead of the closing parenthesis, and need the identical fix. Tests should cover 「はい。」次 gaining a break after 」, 「はい。」 followed by \r\n staying unchanged, and half-width ?) breaking only when mnu_RejectHarfChar is unchecked.